Birthday mail fails for any customer with no last-visit date. The search fills that column with empty text, and sending then tries to parse an empty date. Also, a short mail template can carry one recipient's filled-in subject or body into the next mail. Each recipient should get their own mail.

Right now the mail-building code in DM computes `days` by running DateTime.Parse on Data顧客.DateZenkai.Text with no guard. A customer who has no register record has no last visit, so that text is empty and Parse throws before anything is sent. I'll leave `days` as an empty string and fill it with the DateDiff only when Len of that text is non-zero. I'm guarding here rather than adding a try/catch around Parse because an empty date is an expected case, not a failure. The search side matters too. Column 13 of DGV is a DateTime column, and it won't take empty text, so it needs DBNull.Value instead of "". I still need to check that DBNull shows up in DateZenkai as empty text.

The second problem sits in ReadEmailData. It only assigns M_SubJect and M_Body when UBound is above 1. For a shorter template, the previous recipient's replaced text stays and gets reused. ReadEmailData should clear both values first and accept any non-empty file. The comment here should then say the template is reread for each recipient. Tests should check two things. A customer without a register record should show DBNull in column 13 and still get the mail. With a two-line template, each recipient's body should carry their own name.